The bet-button controller builds its outgoing game packets with raw numbers for the header words: 3 and 70 for the stage-end reply, 4097 or 4098 plus 289 for the show reply, and so on. Nobody reading the code can tell which protocol group or message a number means. A mistyped value would go unnoticed until the server rejects or misroutes the packet. The packet definitions already give these IDs names. Every packet this controller sends should take its header words from those shared definitions, so the code reads clearly and stays in step with the protocol. What goes on the wire must not change.

The controller fills in each packet's HWord and LWord by hand before it calls NetworkManager.SendPacketToGame. The generic play packets, the stage-end reply and the timeout info, use HWord 3 with LWord 70 or 67. The hold'em packets choose HWord 4098 when QHGameScene.isQuickHoldem is true and 4097 otherwise. Their LWord is 289 for the show reply, 258 for the check-option info and 280 for the select reply. The show-reply builder appears twice, once for the fixed show flag and once for the show/muck choice, so the same literals are copied into several places.

The numbers are protocol identifiers written inline. The packet definition classes FPPacket and FPPacketHO already expose them under names: the play group and hold'em group IDs, and one tag per message type. Because the controller does not use them, each literal has to match the protocol table by coincidence. If an ID ever changes, this file will quietly send the old value.

The fix is to swap each literal for its named constant and leave the structure alone. HWord 3 becomes FPPacket.HPD_PLAY. 70 and 67 become FPPacket.MPCS_STAGE_END_RES_TAG and FPPacket.MPCS_TIMEOUT_INFO_TAG. 4098 and 4097 become FPPacketHO.HPD_QHO and FPPacketHO.HPD_HO. The hold'em tags become MPCS_HO_SHOW_RES_TAG, MPBT_HO_CHECKOPTION_INFO_TAG and MPCS_HO_SELECT_RES_TAG. I could factor the repeated quick-hold'em branch into a shared helper, or let the packet constructors fill in their own headers. Either would be a bigger shift in behaviour and would touch other files. Keeping this change to name substitution makes it easy to review, and the branch on isQuickHoldem stays where it is.

The main risk is a mismatch. Before relying on the names I still need to open FPPacket and FPPacketHO and check that each constant equals the literal it replaces: 3, 70, 67, 4097, 4098, 289, 258 and 280. I also need to check that their types assign to HWord and LWord without a cast or narrowing. A tag defined under a slightly different message name, or in the other class, would compile fine and still send the wrong ID. I will also make sure the quick-hold'em and normal-hold'em constants are not swapped, because the mapping must stay 4098 for quick and 4097 for normal.

Some literals are not header IDs and I am leaving them alone: the dwBtnFlags values 262144 and the 1572864 mask, and bType 2 and bCheck 0 on the check-option packet. They may have names somewhere too, but they are button or option bits, not packet identifiers, and folding them in would make this change harder to check. No other code file needs to change, since the constants are already defined.

The change should not alter the bytes sent. A useful test would build each of these packets the way the controller does, with isQuickHoldem both true and false for the hold'em ones. It would then assert that HWord and LWord equal the expected numbers for stage end, timeout, show (both variants), check option and select. That pins the named constants to the protocol values and catches any later drift in either definition class.